Dragging a top-level menu item onto a sub-item breaks the menu. Dropping an item onto itself also does odd things. A top-level item without sub-items should move in beside the target, under the target's parent. One with its own sub-items should stay where it is, since sub-items hold no sub-items. A drop onto itself should change nothing.

In MenuItemDropped, the final branch covers a drop onto a sub-item. It always calls movedItem.Parent.Items.Remove. A top-level item probably has no Parent, so that call fails when a top-level item lands on a sub-item. Top-level items live in the `items` collection, so that is where I have to remove it from. ChangeParent has the same weakness: it calls parent.items.Remove unconditionally. It needs a null guard on parent as well, and that goes in the other file. Dropping an item onto itself is not handled anywhere. Removing it and then looking up its index makes no sense, so I return early.

A sub-item holds no sub-items. So I can either refuse to demote an item that has children, or flatten its children. Silently flattening would lose the structure, so I return without doing anything. Tests should cover a childless top-level item landing before the target sub-item, an item with children staying unchanged, and a self-drop changing nothing.